When the SSID-to-config ini lists a model's own full-SSID line before the generic vendor line (FUNC_01&VEN_14F1), a later generic line overwrites the match. The device then gets the generic settings (e.g. Desktop) instead of its model's settings. The specific model line should win whatever the line order.

Today the loop over the section's lines sets key from GetValue(line) when the line carries the full SSID. Otherwise it falls into the else branch, which accepts the generic vendor line (ending in FUNC_01&VEN_14F1) as a fallback and sets key again. The loop keeps going after a full match, so a generic line after the model's line replaces the key. The result then depends on line order, and the fallback can beat the exact match. The same pattern appears in two places, and both need the fix.

The least invasive fix is to guard the fallback branch with key == string.Empty. The generic line is then taken only when nothing has matched yet. A later exact match still overrides an earlier fallback, because the full-SSID branch has no guard. Breaking out of the loop on an exact match would work too, but the guard keeps the existing flow and handles both orders. A test should write an ini with the model line first and the generic line second, then assert that the model's NB setting is chosen.